The web server module no longer builds against the current console, alert and component libraries. It still uses the old alert icon names and the old component status value, and it imports namespaces it does not need. The module must compile and behave as before. Loading a server should still show an informational alert. Updating a solution should still show a busy alert. Publishing should still be refused, with an error, unless the solution's application component is in its usable state. Without a working build, the web server features cannot ship.

The module's server-loading code calls the console's FastDialog.alert with IConsoleAlertIcon.INFO, and the solution update path uses IConsoleAlertIcon.WORK. The publication path checks cSol.ComponentApplication.Status against CAdxComponentStatus.INSTALLED. The shared libraries have moved on. Sibling code in this module still uses IConsoleAlertIcon.INFO and several ResourceTypes members (APPLICATION, ICONS, Icons) rather than a single ResourceTypes.ICON. So these old member names are probably why the build breaks here.

The fix is to map each old name to the member that now carries the same meaning: INFO becomes Info, and WORK becomes Wait, because that alert is a "please wait, updating" message. For the status check, I use CAdxComponentStatus.ACTIVE. I need to confirm in the enum that ACTIVE really covers what INSTALLED used to mean, namely that the application component is present and usable. If another value is closer, publication could start rejecting valid solutions or accepting half-installed ones. The check is a strict inequality, so any status other than ACTIVE closes the server, closes the alert and returns null with an error.

The usings for Controls, Tracing and Listviews look unneeded in this file, and those namespaces may no longer exist. Before dropping them I check that nothing here still resolves types through them. Other callers of the old alert and status names across the project need the same treatment. A test should cover two cases for publication. An application component whose status is not ACTIVE must return null and show an error. An ACTIVE component with a non-empty HTTP alias must go ahead. A build check confirms the alert calls resolve.